The bonus feature test class and its section comments still carry item codes like J42 through J48: "J42 daily treasure", "J46 eggs" and so on. They are leftover tracking labels that mean nothing to someone reading the tests now. They clutter the headers and will go stale or mislead once that tracking scheme is no longer in use. I want the summary and the section comments to describe each area by its feature name only, with no behaviour or coverage change.

The BonusTests class has a summary that opens with "J42-J48:" before listing the features it covers. The file is then split into sections by comments such as "---- J43 bonus wheel, J44 daily goals ----" and "---- J47 collect bonus, milestone chest ----". The feature names already say what each block tests. The J-numbers are extra labels whose meaning is unclear from the code, and a future reader cannot act on them. Since no other files change along with this one, the same labels are probably not being cleared project-wide. That makes it important to keep the wording consistent with whatever form the other files use.

The simplest approach is to drop the code and keep the wording exactly as it is: "daily treasure", "bonus wheel, daily goals", "scrapbook", "eggs", "collect bonus, milestone chest", "news flash". The summary becomes a plain list of the same features. I could instead reword the headers or regroup the sections. But that would blur what should be a purely cosmetic cleanup and make it harder to review. Merging the combined sections, such as bonus wheel with daily goals, is also out of scope, because the helpers like OpenBonusWheel sit under that shared header.

Nothing executable changes. Field names like OneChestClosed, the helper methods, the seeding code and every assertion stay the same, so no new test is needed and the existing tests should pass untouched. The only checks are these. The file should still compile, since a stray edit inside a doc comment could break the XML. A search of the project should find no remaining J4x references outside these comments. I should still look through the other test files for similar prefixes so the cleanup is complete.